The code that reads the sandbox's coin and banknote lists from the config is cluttered with casts that add nothing, like the explicit delegate casts on lambdas elsewhere. Strip this noise so the code reads plainly, without changing which coins and banknotes get listed.

Right now, when config.LCoins or config.LBankNotes is not null, the value is cast to string and passed to AppUtils.Split<int> with System.Int32.Parse and the separators. The results become the Coins_ and BankNotes_ entries. The casts look redundant, and probably are, because the properties are likely already declared as string. Before I drop them I need to confirm that declaration. If config were dynamic or the property were object, removing the cast would change how the Split call binds, or stop it compiling. The null checks come before each call, so a missing list is still skipped.

This is the same cleanup as removing the Func and Predicate casts on the token lambdas. Anywhere else with the same pattern probably deserves a look too. A test should check that a string like "1,5,10" still gives Coins_1, Coins_5 and Coins_10, and that banknotes come out the same way.